When I ask for coverages of a particular type with the FindBy query extension, for example CovOption, I get back the plain Coverage-type records, because the coverageType argument is ignored. Callers that filter on option types or other non-base types get the wrong rows without any error. FindBy should return only the coverages of the type requested. The owner-waiver exclusion should keep working for that type.

Right now FindBy in CoveragesQueryExtension hard-codes CoverageType.Coverage in its Where clause. The coverageType parameter is accepted and then never used. Even the doc comment admits the argument is ignored. So any caller that passes CovOption or another type quietly gets base coverages. The includeOwnerWaiver part is fine as it stands. When it is false, rows whose ProductCode is WaiverSpecifiedPremium are dropped, and when it is true they all pass.

The fix is to compare c.CoverageType against the coverageType argument. I am not adding a new overload or a separate method for the common Coverage case, because callers already pass the type explicitly. I'll rewrite the summary comment to describe what includeOwnerWaiver does, since the old comment described the bug. Callers that passed CoverageType.Coverage see no change. Any caller that passed something else and came to rely on getting base coverages back probably needs a look.

The test should build an in-memory queryable holding one Coverage-type row and one CovOption row. It then asks for CovOption with includeOwnerWaiver true and asserts that exactly one row comes back, the one with CoverageId 2. Under the current code it would return the other row.